Every formula routine that turns dates into serial numbers, or coerces operands to numbers, asks the workbook settings whether the 1904 date system is in effect. Today that question goes through an accessor whose name, `qqa()`, says nothing about what it returns. Readers of the statistical, regression and date functions cannot tell at a glance that a date-system flag is being passed. I want the accessor to have a name that plainly says it reports the 1904 date system, used consistently by every caller, with no change to any computed result.

Throughout this file the evaluator reaches into `this.Context.GetSettings()` and calls `qqa()`. The result always goes to one parameter position in each helper. It is the second argument of `FormulaHelpers.ConvertToDouble`, `ToNumberArray`, `ToNumberMatrix` and `SpreadsheetUtils.DateToDouble`. It is the third of `FlattenToNumbers`. In `AppendConvertedValues` it sits in the slot just before the final `false`. The helper signatures and the DateTime branches that call `DateToDouble` directly make clear what that value controls: whether dates are counted from the 1900 or the 1904 epoch. The routines that use it include the two-sample test with its tails and type arguments, the matrix-based regression and trend code with known-x and new-x inputs, and the date-to-number coercions.

The problem is readability, not behaviour. Someone auditing date handling has to look up `qqa` to learn it is the 1904 flag, and this has to happen at every call site. It is easy to misread as some unrelated option. I want the settings accessor called `Is1904DateSystem()`, which reads as a yes/no question and matches how the helpers use the value.

I could leave the call sites alone and add a well-named wrapper, or cache the flag in a local at the top of each routine. A wrapper would leave two names for one concept, and the unclear one would keep spreading. Per-routine locals would add churn to many bodies and could go stale if the settings object changed mid-evaluation. A straight rename at every call site keeps each line's shape identical apart from the method name, which makes the edit easy to check mechanically. Each call still fetches the settings fresh, so evaluation-time semantics stay as they are.

The rename is not confined to this file. The sibling `Formulas5` statistical evaluator and the date/text functions in both `Formulas3` and `Formulas5` make the same calls. The `DateDifference` call passes the same flag as well. All of them have to move together, or the build breaks once the old name disappears. The settings type itself has to expose the new name and return exactly what `qqa()` returned. I still need to look at whether anything else reads it, such as serialization or settings copying, and whether there are any other callers I haven't updated. I'll search for every remaining `qqa(` reference before finishing.

Edge cases are about keeping results identical. Each changed call must still get a boolean from the same source, in the same argument position, with surrounding arguments untouched. Examples are the trailing `true` in `FlattenToNumbers` and the run of `false` flags in `AppendConvertedValues`. If any call site silently swapped to a different setting, only workbooks using the 1904 system would show it. That is exactly the kind of regression that slips through.

Tests should pin behaviour under both epochs. The same date fed through a DateTime branch, a numeric coercion and a regression input should produce serials that differ by the expected epoch offset when the workbook is switched to 1904. Each result should be unchanged from before for both settings. The date functions that reject non-positive serials with `ErrorValue.Value` are worth covering under both systems too, since the serial's sign near the epoch depends on this flag.